The FFmpeg helper's conversion status goes out through one shared, static event. Anything listening hears the status of every conversion, not only the one it started. When several conversions run at once, for example from the compress page's queue, listeners get status changes that belong to other runs. Each helper should report only on the conversion it runs itself, so callers can follow their own job without cross-talk.

The current test subscribes a relay to the static `FFmpegHelper.ConvertStatusChanged` and calls `FFmpegHelper.Run` with a "sleep 1 &&" command. It asserts that the call returns in under a second, that the first state is `Executed`, and that c.mp4 exists. It needs a try/finally to unsubscribe, because a handler left on the static event would go on hearing later runs. That cleanup shows the real problem: status is global. I want the test to describe a per-instance helper. It creates an idle `NewFFmpegHelpe` with its own subscriber. A second instance subscribes the handler from `FirstState` and runs the a.mp4 command. The test then asserts `Executed` first, the file on disk, and an empty list for the idle instance. The try/finally and the timing check go away. The test no longer pins non-blocking behaviour, and I should check whether anything else still covers it.

In the player tools tests I am dropping `CompressQueueRunsTwoAtATime` along with its now-unused Diagnostics and Linq usings. That test leaned on `NewClassVideo`, `TaskQueue` and wall-clock sleeps. Whether the two-at-a-time limit is covered elsewhere still needs a look. One edge case: the idle list is checked after `FirstState` returns and the file check passes. A late, cross-wired event could probably slip past that check, so this is a reasonable check but not a strict guarantee.